The two GetDataCount overloads in this skill passive info table class store the row count in a local variable only to return it on the next line. The same pattern is repeated across the generated Db table classes. The maintainer wants these counting methods to return the database count directly, so the tables read uniformly and carry less boilerplate, with no change in behaviour.

Both GetDataCount overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount. The parameterless one passes tableName. The filtered one passes tableName, col, op and value. Each assigns the result to a local named count and then returns that local. The local does nothing, because there is no logging, adjustment or branch between the two statements. Returning the call's result directly is equivalent. The argument order and the call stay identical, so the result is still the database row count and does not depend on what is cached in dataMap.

The sibling table classes repeat the same two methods, with the local called count, cnt or result. I am giving them the same treatment so the whole set looks alike. Wrapping the shared logic in a helper or base class would go further, but a one-line return keeps each class self-contained and the edit mechanical. I am not touching AddData and the other methods. No new test is needed beyond the existing count checks, which should still return the same totals for filtered and unfiltered calls.